In the window-averaging code of HitchWatch, the local that holds the reciprocal of the frame count is named `divide`. That name reads like an operation, yet every use multiplies by it, so a reader has to stop and work out what it means. I want the name to say what the value is: a per-frame scaling factor. Behaviour must stay exactly the same. The averaged times and the window-total GcBytes should come out unchanged.

The averaging step computes 1.0 divided by totals.Frames once. It then multiplies each accumulated timing field by that value to build the average FrameSnapshot. Those fields are FrameMs, CpuMs, RenderMs, ScriptsMs, LateMs, FixedMs, PhysicsMs, CanvasMs, AnimMs, ParticlesMs, GcMs and WaitMs. GcBytes is copied straight from the totals. The comment above the code says GcBytes is meant to remain the window's total growth. Because the local is called `divide`, the line `totals.FrameMs * divide` looks like a mistake at first glance. Renaming it to `perFrame` makes each line read as "total times per-frame factor". I am keeping the reciprocal-then-multiply shape rather than switching to direct division in each field. That would also be clearer, but it could change float rounding slightly, and this is meant to be a pure rename. A parameter in the Harmony TryPatch helper elsewhere in the project is getting the same naming cleanup, so this fits with it.

Nothing else in this method has to change. The local is scoped to this block, so no callers are affected. Any guard against totals.Frames being zero sits above this code, and I leave it untouched. A test, if one is wanted, should feed in known totals and a frame count. It should check that each Ms field equals the total divided by the frame count, and that GcBytes equals the raw total rather than a per-frame value.